Several files in the DaVinci GUI code carry using directives for namespaces they no longer reference. Examples are the wizard namespace PRIRONOR.DaVinci.Gui.UserInterface.Wizard and the Spectra dialogs namespace. These make dependencies look wider than they are, add noise and trigger analyzer warnings. The unused imports should go, with no change in behaviour.

This file imports PRIRONOR.DaVinci.Gui.UserInterface.Wizard and PRIRONOR.Spectra.GuiFramework.Dialogs alongside the business-logic, device, Spectra base and navigation namespaces. As far as I can tell, nothing in it uses a type from either namespace any more. They are probably leftovers from earlier refactoring. The same pattern holds across the GUI project: MethodSettingsViewModel and the navigation setup file pull in dozens of namespaces they never touch, and several others pull in a few. So I am sweeping the whole project rather than fixing a single file.

I am only dropping using directives, not rewriting code, so runtime behaviour stays the same. The main risk is an extension method or an ambiguous type name that resolves through a namespace I take out. The compiler is the real check here. A clean build with no new errors or warnings in each touched file, plus the existing tests passing unchanged, is what I want to confirm. No new test is needed.